When payment conditions are imported, any errors counted before the installment (parcela) import runs, including failures while inserting or updating payment conditions, are silently dropped from the error total. The final error count should reflect every failure in the run, so problems are not hidden.

Inside ImportarCondicaoPgto, once ValidaCondicaoPgto returns a non-empty list, ImportarCondicaoParcela is called. That method sets the shared `_errorCount` to zero before doing its own work, so anything already counted earlier in ImportarCondicaoPgto is lost. Its own comment admits this, including failures inside InserirAtualizarCondicaoPgto. I could drop the reset from ImportarCondicaoParcela. But it is public and probably relies on starting from zero when called on its own, so I'd rather leave it alone. Instead the caller saves `_errorCount` just before the call and adds the saved value back afterwards. That keeps both the earlier errors and the ones the parcela import adds. I'll also update the reset comment so it says the caller keeps its earlier count.

When the validation list is empty, the call is skipped and nothing changes. Other callers of ImportarCondicaoParcela still need a look in case they count on the reset too. A test should force one error before the parcela import and one inside it, then check that `_errorCount` ends at the sum of both.